The on-screen touch controls do nothing in gameplay. Dragging the virtual stick does not move the player, and tapping the jump, dash, skill, ultimate, attack or secondary attack buttons does not trigger those actions. The interact button also has no effect. Touch input should drive the player exactly as a gamepad or keyboard does. Letting go of the stick should stop movement without leaving stale input behind. A very quick tap should still count. An interact press made while a menu or other UI owns input should stay with the UI. Without this the mobile build cannot be played.

Each frame the input manager's update reads device input, polls for presentation mode changes and then applies the autopilot frame last, so a scripted frame can overwrite real input. Nothing in that path reads the mobile controller. The existing SetMobileHeld helper only writes IsHeld on an InputData entry. It never marks a press and never records a start time, so anything that waits for IsPressed would not fire even if it were called. I'll read the controller through MobileInputControllerResolver.Current just before the autopilot step, which keeps autopilot as the final word.

For movement, if I copied the stick into NormInputX/Y and MobileRawMoveInput every frame, a keyboard or gamepad would be zeroed whenever the stick sits idle. Instead I track lastJoystickDragging. I write while the stick is dragging, and on the one frame after release I write zeros; after that I leave the values alone. The axes are rounded from mobile.Horizontal and mobile.Vertical so they match the integer values device input produces.

For the buttons, I extend SetMobileHeld with a pressed flag. The controller's Use…Input calls consume a press, and when one is taken I set IsPressed and stamp StartTime with Time.unscaledTime, the same fields a device press fills. Jump, Dash, Skill and Ultimate go into ActionInputs, and Primary and Secondary into AttackInputs. Any other caller of the old three-argument signature still needs a look. Interact is event-based, so I raise OnInteract only on edges of lastInteractHeld. I OR the consumed press with InteractHeld so that a tap that starts and ends within one frame still reads as held for that frame. If the press begins outside GameState.Gameplay, I set interactConsumedByUI and suppress both that press and its matching release, so gameplay never sees a release without its press.

The test should build a real player, a game manager, the input manager and a controls object holding a stick and a JumpButton. It then checks three things. Dragging the stick right gives NormInputX 1, NormInputY 0, MobileRawMoveInput equal to the stick's InputValue and positive x velocity. Pressing jump gives positive y velocity. Releasing both returns the inputs to zero. Because the player's Start now has to run, the test's Hero helper needs an Animator and PlayerAnimationEventHandler on the sprite, and the assets data needs a class.